Two problems show up on the employee form. After an employee is saved, pressing Nuevo leaves the RFC, NSS and CURP boxes greyed out, so a new employee cannot be given those identifiers. The name combo is also bound before its display column is set, so it may show the wrong text while the form loads. New-employee entry should work after a save, the name list should load cleanly, and the bank-list comment should state the real ordering rule.

The Nuevo handler loops over pnlEmpleados.Controls and enables each control. The save path disables txtRfc, txtNss and txtCurp, and the loop evidently does not bring them back, probably because they sit inside a nested container rather than directly in the panel. A recursive enable would be the more general fix, but it could also switch on controls that are meant to stay read-only. So I enable just those three explicitly after the loop, with a short note tying them to Guardar. A test should save an employee, press Nuevo, and check that all three boxes are editable. The Guardar, Cancelar and Nuevo button states stay as they are.

In the load routine, cboNombre gets its DataSource before its DisplayMember. WinForms binds right away, so items can briefly render as the row type name, and any selection handler fires before the display column is known. Setting DisplayMember first and DataSource second avoids that, and the DISTINCT NOMBRE query stays the same. The comment above the @banco parameter currently uses "670 LIBERTAD" after "902 INDEVAL" as its example. I'm rewording it to state the real constraint: SelectedIndex is stored and is what the Nómina complement writes as the SAT code. That means this list and the other index-saved lists must keep the catalogue's order. Whether the bank items really match that order still needs a look.